Several methods in the inbound order service store a list of orders in a local variable named `InboundOrder`. It is singular, PascalCase, and has the same spelling as the entity concept, so it reads like a type or a single order rather than a collection. This is confusing in the delete method and in both branches of the paged order query. Please rename these locals so they read as ordinary camelCase collection variables. Behaviour, queries and error messages must stay exactly as they are. This is a readability cleanup only.

Right now the delete path loads the orders matching `keys` through `BaseDal.QueryData` into a `List<Dt_InboundOrder>` named `InboundOrder`. It rejects the batch with "入库单存在组盘入库信息" if any order's `OrderStatus` isn't Create, and then loops `foreach (Dt_InboundOrder order in InboundOrder)`. Having a collection called `InboundOrder` next to a loop variable called `order` is awkward. The name also breaks the usual C# rule that locals are camelCase. The paged query has the same pattern twice. One branch calls `Repository.QueryPage` with `x => true`, and the other filters on `x.OrderNo == orderNo`. Both take ten rows, order them by `CreateDate` descending, and project into `data`.

I'll rename every one of these locals to `inboundOrders`. The plural makes it clear the variable holds a list, and the lower-case first letter matches local naming conventions. I considered pulling the duplicated `QueryPage` branches into a single helper, but that would be a structural change mixed into a rename. I'd rather keep this purely cosmetic so it is easy to review. Each variable is scoped to its own block: the try block in the delete method and each branch of the if/else in the paging method. That means reusing the same name in both branches can't clash.

The main risk is missing one reference, which the compiler would catch. The other risk is accidentally touching the LINQ query text or the status check. I need to make sure the `FirstOrDefault` condition, the exception text, the page size and the sort dictionary all stay unchanged. Nothing outside these methods should refer to these locals. No new tests are needed. The existing tests for deleting orders (success, and rejection when a non-Create order is present) and for paging with and without an order number should keep passing unchanged.